Under Mono, picking client or server in the DamExchange connect dialog hides the dialog but never returns from ShowDialog, so the form that opened it stays disabled and the program seems frozen. Both buttons should end the dialog properly on Mono as they do on .NET.

Right now cmdClient_Click and the waiting (server) handler both call Me.Hide() and then carry on: saving settings on the client side, and on the server side calling frmDamExchange.init with waitForConnection on port 27531. On .NET, hiding a modal form ends ShowDialog. Mono only ends it when DialogResult is set, so the modal loop keeps running and its owner stays disabled. The same fix is going into frmProfile and frmErrorSituation, so I am following that pattern and setting Me.DialogResult = DialogResult.OK in both handlers.

I am keeping Hide and putting the assignment straight after it, so the dialog leaves the screen before the client's settings are saved and before frmDamExchange.init runs, just as it does now. I am not changing this to Close, though closing a modal form would not dispose the default instance. On .NET, setting DialogResult after Hide should do no harm. A test should run both buttons under Mono and check that ShowDialog returns and the main form accepts input again.